The lazily built WMI object for a CD-ROM drive, and similar wrappers, puts the DeviceID key between double quotes without escaping it. A DeviceID that contains a backslash or a quote produces a wrong object path, so the wrapper binds to the wrong record or fails. Such keys should be escaped so they resolve to their own record.

Today the classInstance getter for Win32_CDROMDrive builds the path as DeviceID="…" by plain concatenation of m_DeviceID. PNP-style device IDs routinely contain backslashes, and in a WMI object path a backslash inside a quoted key is an escape character, so the text WMI parses is not the ID we hold. A quote would end the key early. The fix is to double backslashes first and then escape quotes, in that order, so the backslashes added for the quotes are not doubled again.

I keep the null case as it is: a null DeviceID still concatenates as an empty key, so I guard before calling Replace. I do it inline, the same way across every lazily keyed wrapper, including multi-key ones like ServiceControl and MappedLogicalDisk, where each key value has to be escaped. A test should check that a DeviceID containing both backslashes and a quote yields the exact escaped path text, and that a null DeviceID still yields an empty key.